On the Tax600 screen, the report selection dialog, the per-form input dialogs opened from PrintForm, and the add-tax options dialog open without being tied to the screen they come from. They can appear away from that screen, behind it, or on another monitor. Each of these dialogs should open owned by and over the screen that launched it, so users see it where they are working.

At present, rptDlg is opened with a bare ShowDialog(), and so are the form dialogs that PrintForm shows when it is not in batch mode. Windows then chooses an owner by itself, usually the active window, and a form that centres on its parent, as Gam600_1 does, has no defined parent to centre on. The fix is to pass `this` as the owner on each of those calls. That is simpler than setting a StartPosition or Owner property on every form type, and it also keeps the modal window in front of its caller. The batch branch does not show a dialog, because it calls btnPrint_Click directly, so it needs no change. The branch that skips Cal600e stays as it is.

The same problem exists in another file, where neoAddTaxNew_NotOrLittle is opened with a bare ShowDialog(), so I am making the same change there. I will also update the PrintForm summary so it says these dialogs are shown over this screen. To test it, I would open the report dialog and one fill-in form, for example Gam600_1, and check that each one is centred on and owned by the Tax600 screen. I would also check that saving to INPUTDATA2 when the form returns OK still works.